Our UI tests check only a small part of what the main window is supposed to remember between starts. The close test asserts the saved window height, but nothing confirms that a saved size and position are applied on the next launch, that the group chat list is reloaded and written back, or that a window hidden to the tray can be reopened from its menu. I want a dedicated test for this start-to-start behaviour, so that a regression in window placement or saved group chats is caught before users lose their layout or rooms.

The current close test answers the message box, clicks the close button, checks that the form is hidden, and then reads config.cfg to confirm that `_wheight_` matches the form height. That only shows that one value is written. It does not show that anything is read back, and it does not touch group.cfg at all. I am moving persistence into its own test and leaving the close test to cover closing.

The new test writes a config with `_wheight_`, `_wleft_` and `_wtop_`. It also writes a group.cfg holding one room dictionary with a `directChatId` and a Korean `nickName`, so a non-ASCII value has to survive the round trip. Then it starts the form and checks that the height is 480 and that `mGroupChatList` holds the room. I am not asserting left or top on load, because under Mono the StartPosition centring runs after Load and overrides them, so only the height is reliable there. Next it calls `HideControl` and clicks the tray's `toolStripMenuItemOpen` item, which checks that the form becomes visible again.

For the saving side, the test sets `Top` to 60 and pumps messages so the move is applied. It replaces the group list with a new entry, answers the close message box and closes the form. Afterwards it reads config.cfg and expects height "480" and top "60", and reads group.cfg and expects directChatId "10". At the end it deletes group.cfg so the file cannot leak into other tests that share the app path.